When I call VisitPersistable with a list of types to exclude, the graph walk still visits instances of those types. This happens when they sit in a property, including one typed as an interface, and when they sit in a collection. Only specific excluded instances are skipped today. Instances whose runtime type is on the excluded list should be skipped in both places, so callers can prune whole kinds of objects from the walk.

The property loop in ObjectGraphHelper skips a value only when objectsToExclude contains it. The collection-item loop does the same check on innerValue. Neither loop looks at typesToExclude for the value it is about to visit. A type-based exclusion matched against the declared property type would also miss values held in interface-typed properties. So I'll add a check on the instance's own runtime type, through ShouldExcludeByType, alongside the existing Contains test in both loops. I'll keep the same "excluded instance" trace message and the same continue. In the property loop, null must not reach the type check. Null properties still need to fall through to Find, as the existing comment says, so I guard that case with value != null. innerValue is already known to be non-null where it is checked.

The test builds a Money with a Currency and a ConvertedCurrency in ConvertedCurrencyList. It excludes both types and asserts that the visitor records exactly ConvertedCurrencies and money, in that order.